The window-layer code logs through the older GameContext calls, logWarning and log, each followed by logColor. Other parts of the codebase now use one logging API, GetLogger and GetWarningLogger followed by Log. Window add/remove logging should move to that API so the codebase stays consistent and keeps building.

In this window layer, adding a duplicate window triggers a red warning through GameContext.logWarning(LogLevel.window)?.logColor and then returns early. Successful adds and removes write blue messages through GameContext.log(...)?.logColor. Other files in the project are moving to GameContext.GetLogger and GetWarningLogger with a Log method. The old names probably go away with that work, so these calls have to move as well.

I'm only swapping the calls, not adding a wrapper or helper. Other files call the new API directly, including the colour-first Log("red", ...) form, so I keep the same colours, texts and null-conditional calls. Behaviour has to stay the same. A duplicate still returns before the add, and the remove log only fires when myWindows.Remove succeeds. Any other references to the old logger names in the project still need a look. A test should check that a duplicate add leaves the window order unchanged and that removing a window not in the layer does nothing.